When the phone has no network connection, querying cloud records or deleting a record from the cloud book does not tell the user anything useful. Instead, it should show the usual "please check your phone can reach the network" error. A failed delete must leave the server's book unchanged.

In the page code, the WebClient completion handlers for the query and the update go straight to e.Result. When the request failed, e.Error is set and reading Result probably throws a wrapped exception, not the WebException the catch block handles. Inside that catch, the code also assumes we.Response is present and reads errResponse.StatusCode and GetResponseStream() directly. With no connectivity there is no response, so that path crashes instead of reaching the user-facing connectivity message. The fix is to rethrow e.Error at the top of each handler so the existing WebException handling runs, and to make the response access null-tolerant, falling back to Stream.Null. This reuses the existing error path instead of adding a separate offline check. I also want to look at the multipart Content-Length: it counts characters, which is wrong for Chinese text, so it should use the UTF-8 byte count.

The tests should run the actions under AppDriver.Offline. For the query, the app must say "錯誤訊息:請確認您的手機可以連上網路", and a later online query must still work. For delete, I answer the confirm prompt with "ok", tap 刪除@3 while offline, check the same message appears, and check the server book count stays the same.